Asking players to rate the game does nothing at the moment: the call is an empty stub. Players should be sent to the store's rating page once, the first time it comes up, and again only when a caller explicitly insists, so we get reviews without nagging people.

AskForRating(bool force) in GameManager is a static method with an empty body, so whatever code calls it gets no effect, and the force flag means nothing. I need two things: a way to open the store listing, and a way to remember across sessions that we already asked. Application.OpenURL with a market:// details link handles the first. PlayerPrefs is the simplest persistent store for a single flag, so I'll keep an int under a fixed key, default 0, and set it to 1 when we open the page. Both the key and the URL go in private constants next to the scene names. The store id in the URL is a placeholder for now and needs the real value before release.

The condition is force or flag unset. A forced call still sets the flag, which is harmless. The flag is set before the URL opens, so even if the user backs out without rating, we don't ask again automatically. That matches "once." A test should check that the first unforced call opens the URL, a second unforced call does nothing, and a forced call always opens it.